The item config class exposes its pickup sound setting under the misspelled name `ppickupAudioConfig`, with a matching doubled-p backing field. The typo is confusing to read and easy to mistype when writing gameplay code. Please rename it to `pickupAudioConfig` so callers use the correct spelling, with pickup sounds behaving exactly as before.

The item config class keeps the pickup sound in a private field `_ppickupAudioConfig`. It exposes that field through a read-only `ppickupAudioConfig` property. The decoder fills it by passing a decoded string id to `TableConfigs.getConfById<config.effect.AudioConfig>`. The doubled "p" is a plain typo; the doc comment says it is the pickup audio config. I am renaming both the field and the property rather than adding a correctly spelled alias next to the old one. An alias would leave the bad name in place and give two ways to reach the same value.

The rename is name-only. The decode order and the read from `dl` do not change, so parsing of the data stream is unaffected. I have to update every caller of the property. The pickup handler that calls `AudioManager.Instance.Play(itemConfig.ppickupAudioConfig, ...)` needs the new name. Other references probably exist, including reflection- or string-based lookups, so I still need to search the project for them. Compiling the project is the main check. A quick in-game check that the pickup sound still plays would confirm nothing regressed.